The add-in side adapter that wraps an ISpektrumList stores it in a field named _form and takes a constructor parameter named form, even though the class itself calls it a view. The naming should consistently say "view", so readers are not misled into thinking a concrete form is required.

SpektrumListViewToContractAddInSideAdapter takes an ISpektrumList, keeps it in a readonly field, and forwards IsWorking() to it as part of ISpektrumListContract. Both the field and the constructor parameter are named after a form. The class name, though, describes the wrapped object as a view, and the interface type does not tie it to a form. The mismatch is misleading. I'll rename the field to _view and the parameter to view, and update the single use inside IsWorking().

This only renames things. The constructor signature keeps the same type and position, and IsWorking still returns whatever the wrapped object reports. The parameter name is part of the public signature, so any callers that pass it by name would still need a look. Those are probably rare, because this adapter is typically built by the add-in pipeline. No behavioural test is needed beyond a check that IsWorking delegates to the wrapped instance.